In the settings dialog, the default prefix, group number and publisher number that I type into the fixed-field boxes are not kept after I press OK. The stored defaults stay as they were. Values entered there should be saved along with the other options, so that the preset fields actually apply.

In OK_Button_Click, only pathTextBox.Text is copied into My.Settings.StandardPfad before My.Settings.Save(). The comment there assumes every other choice already reached My.Settings through its own change handler. The three text boxes for the fixed fields have no such handler, so whatever the user types into TextBox1, TextBox2 and TextBox3 is lost on OK. I could add TextChanged handlers, but then settings would change while the user is still typing, and Cancel would need to undo that. Copying on OK, as is already done for the path, keeps the storing in one place. So I assign TextBox1 to Standard_Prefix, TextBox2 to Standard_Gruppennummer and TextBox3 to Standard_Verlagsnummer, and update the comment to say that these three are also copied here.

A test opens the dialog, types "16" into TextBox3 and presses OK. It then asserts that Standard_Verlagsnummer is "16" and that the form's publisher strip box shows it. The same test then unchecks CheckBox1, presses Cancel and asserts that GruppenNummern_nur_laut_Liste is still set.